Several metamodel classes lazily build their lists of document states, regions, raised events and property paths. They use a lock, but the shared field is set to an empty list before it is filled. Another thread reading the property at that moment can get a list that is empty or only partly filled and act on it. Every caller must see either nothing built yet or the complete list, never an in-between state. This matters because these lists drive document state, region and event handling, and a short read there gives wrong results that are hard to reproduce.

Each of these getters checks whether its backing field (`_states`, `_regions`, `_events`, `_allPropertiesPaths`) is null, takes a per-field lock, and checks again. Inside the lock it assigns a new empty `List<T>` to the field straight away. Only after that does it copy in items from `AvailableStates`, `DocumentRegions` or `RaiseEvents`, or add the fixed path strings such as "Model_ReplyAssessments" and "item_UserName". The lock makes threads that reach the inner check wait for each other. A thread that tests the field before taking the lock, as the double-checked pattern probably does here, skips the lock once the field is non-null. It can then return a list that the first thread is still filling.

The fix is to fill a local list completely and assign it to the field as the last step inside the lock. A reader that sees a non-null field then sees a list that is already complete. I am keeping the existing lock-and-double-check structure rather than moving to `Lazy<T>` or marking the fields `volatile`. That way the fields, lock objects and getter signatures stay as they are, and the change is only a reordering. If a stricter memory-ordering guarantee turns out to be needed on some platform, that is a separate follow-up.

Edge cases: when the source collection is null or has a count of zero, the loop is skipped. The empty local list is still assigned, so callers keep getting an empty list and not null, as before. If adding items throws partway through, the field now stays null instead of holding a half-filled list for good, and the next call retries the build. In the regions and events getters the loop variable is typed `RegionBase` or `DocumentEventBase` and added to a list of the interface type. That does not change.

The same publish-before-fill pattern appears in sibling metamodel classes, some with explicit interface casts and some without the `this.` prefix. All of them need the same reordering, and the remaining classes that are not yet done still need a check. A test should read each property from many threads at once on a fresh instance. It should assert that every caller gets a list whose count equals the source collection's count, or five for the path list here. It should also assert that a null or empty source yields an empty, non-null list.